Shake settings can't be written with the names that method code and new tests use, such as ShakeIntensity.Slow, a Double or Clockwise360 shake mode, or an "all modes" mask, so that code doesn't compile. Accept those names, and keep every existing value unchanged.

Today the shake-mode flags enum stops at DoubleOrbital = 0x20. The enum holding Pre, PreAndInterval and Interval has only those three names. ShakeIntensity has only Low, Medium and High. Callers want more. They need two real new modes, Double and Clockwise360, which need fresh bits: 0x40 and 0x80 follow 0x20. They also need an All mask, 0xFF, which covers every bit up to 0x80. Everything else they ask for is a second name for a value that already exists, such as Slow or Soft for Low, Follow for Interval, and Vortex for Squared. So I add those as aliases and don't allocate new values. Stored or transmitted numbers stay the same, and existing names keep their meaning.

One edge case comes with aliases. For an aliased value, ToString and Enum.GetName may return either name, so any code that formats these enums by name probably needs a look. Parsing any of the names still works. The sibling mode enum gets the same kind of aliasing alongside this. A test should pin down a few things. ShakeIntensity.Slow must equal Low. ShakeMethod must accept it. A value outside the listed intensities, such as Medium + 5, must still be rejected.